The TIME program runs scripts with no window: on a schedule, and sometimes as a CGI page. Today it leaves no record a person can check of what ran. Nothing shows whether a job group for a given start slot is still running, has finished, or failed with an error. A script's MESSAGE lines and the start and end notices are also lost. Scripts run this way need the same basic setup as windowed runs, such as fonts, colour brushes and the person and password fields. A CGI run must always close its page and show any error.

I want TIME to leave a status row per job group and start slot, plus a running log, both stored in the database. I can't write these rows through `sql_o`. A script may be partway through a transaction on that connection, and it reads `err_s`, `err3_s`, `db_error_s` and `db_record_cnt` after its own statements. So a status write must never disturb the script's connection or those results. I'll open a second `ic_sql` lazily, on the first time write, and keep it in a private field. I'll save the four error and result fields before each time write and put them back afterwards. If a time write fails, it is traced with a "(TIME):" prefix and otherwise ignored. A logging failure should not turn into a script failure.

For the status table I don't know whether a row for this job, `hh_s` and `mm_s` already exists. I'll do an INSERT guarded by NOT EXISTS, then an UPDATE, and key both on the same WHERE clause. That way the first step of a slot creates the row and every later step only overwrites it. The group's own job, begin time, begin job and begin menu are stored in new `jobg_*` fields, which the caller fills. The run job column takes the current `job_s`, so a row shows which step is running. The end time is blank while the status is RUN. Otherwise it is `end_time_s` when the caller has set it, or the current time. The text argument fills the error column.

The log table gets one row per event: START or STOP of a step, a notice, or a MESSAGE with a blank kind. The log text is cut with `set_form_length` to 200. The time-stamp column comes from `z_insert_value`, which is probably the database's time. BEGIN, END and ERROR notices go through a small `time_send` wrapper, so callers have one name for them. For now it just writes into the same log.

The fonts, brushes and `security_a` entries are set up only in the constructor that takes an `ic_sc` and an `ic_form`. A headless run never goes through that constructor. Scripts that set a colour, or that touch the person and password fields, would then meet uninitialised objects. I'll move that setup up into the block that already creates `sql_o`, `socket_o` and `sf_o`. That block is probably `set()`, which the form constructor calls first. If so, windowed runs still get everything, and the form constructor is left with only the form-specific fields. I still need to confirm that `set()` is that block and that nothing else calls it twice in a way that would add the security entries twice.

The CGI side needs a closing step that works however the run ended. `cgi_body` writes the opening body tag exactly once: it acts only while `sw_cgi` is 1 (probably meaning the head has been written) and then sets it to 2. `cgi_end` does nothing when `sw_cgi` is 0. Otherwise it makes sure the body has begun, prints `err_s` and `err2_s` HTML-encoded in a red paragraph when there is an error, and then closes the page. `cgi_abort` records the error and traces it. Around this file, the section interpreter must route MESSAGE to the log when `program_c` is 'T'. It must also skip TIMER, the display calls, the SMTP dialog and the not-found message, and gain BODY and HEAD. The main program must call `cgi_end` and log `z.err_s`.

A test should cover a three-step group run: the status row moves through RUN with an empty end time, then ends blank or ERROR with an end time and text. It should check that a failing time write leaves the script's `err_s` and `db_record_cnt` as they were. It should check that an object built without a form has its fonts, brushes and two security entries. And it should check that a CGI error produces a single, encoded closing page.